Some methods in the alarm polling service carry throwaway temporaries: a node variable set to null and then assigned, a child-node list used once, and a copy of the window start passed straight to the DAO. Tidy these up so the code reads plainly, with behaviour unchanged.

The method that reads the polling interval loads AppFrameworkSettings.xml from the Config folder. It declares an XmlNode as null, stores the root's ChildNodes in a local, and only then assigns the node from GetXmlNode for "sys_get_alarm_data_interval_sec". I can declare and initialise the node in one statement and pass doc.DocumentElement.ChildNodes directly. The int.Parse of the "value" attribute stays exactly as it is. In the polling loop, tmpTime is just a copy of StartDateTime taken right before EndDateTime is set to now. It is never used again, and StartDateTime does not change in between, so passing StartDateTime straight to GetRecentAlarmData gives the same window.

The null check that keeps the window when the DAO fails stays where it is. Similar cleanups are going into other files of the service, such as dropping the tmp variable in the alarm-level switches. No new behaviour comes from this, so the existing tests for interval reading and window advancement should still pass without edits.